Web requests sent through the UniWeb backend ignore the proxy that callers configure with SetProxy, so traffic always goes direct even when a proxy is required. The response promise is also completed from a background task, so continuations run off Unity's main loop, where the engine's web requests answer and where game code expects to be called. Requests should honour the configured proxy (a null proxy meaning go direct), and the response promise should be resolved on the main loop. Response headers should be readable instead of always coming back null.

Today UniWebRequest holds only the URL, method, timeout, body stream and headers. When it builds its HTTP.Request in GetResponse it never sets a proxy, so whatever the factory stores through SetProxy never reaches the request. GetResponsePromise wraps GetResponse in Task.Run and calls promise.Set from that pool thread. The promise is created with false, and any callbacks probably fire on the thread that sets it, so consumers end up touching Unity state from a worker thread.

For the proxy, I'm adding a Uri parameter to the constructor, stored in mProxy, and assigning it to the request's proxy field in an initializer. Null means direct, and I'll say so in a doc comment. The factory's CreateWebRequest builds the Uri only when ProxyHost is non-empty, using UriBuilder with the http scheme and ProxyPort. Any other callers of the constructor need checking, since its signature changes. For the threading, I could marshal by hand with a captured SynchronizationContext, but SynchronizationContextUpdater.RunInBackground in Dalvevio.Core.Unity already does the job: it runs the blocking call on a pool thread and hands the result, or the exception, back on the main loop. That keeps GetResponse's blocking wait off the main thread without deadlocking on a main-loop reply, and it removes the System.Threading.Tasks import. Both success and failure still go to promise.Set, so only the thread that completes the promise changes.

Alongside this, UniWebResponse.GetHeader should pass through to the underlying response's GetHeader rather than returning null, and its summary should drop the claim that headers are absent. Tests should pin down several things: an empty host yields a null proxy, while a set host and port produce the right Uri on the request. The promise should resolve and reject on the main-loop context, not a pool thread. GetHeader should return real header values, and null for a header the response lacks.